The equipment sync in the multiplayer fishing set controller compares each slot (rod, reel, line, bobber, hook, lure, bait) against null written as a cast to that slot's type. The casts add nothing and make the code noisy to read. The checks should be plain null comparisons. Behaviour must not change: a missing item must still be sent as -1, which remotes read as "not equipped".

Today, when the controller calls UpdateEquipmentSyncVars, it passes the set type and then one ID per slot. Each ID comes from a ternary that compares the slot against a null literal cast to the slot's own type, such as `(RodData) null` or `(BobberData) null`, and falls back to -1. The cast does not change which comparison runs. The left operand already has that static type, so a bare null literal resolves to the same equality operator. If these data types are Unity objects, the overloaded operator and its destroyed-object handling still apply in the same way. So I can drop all seven casts, keep the ternaries and the -1 fallback exactly as they are, and leave the argument order untouched.

The serializer read and write helpers for FishZoneSyncData and FishSyncData have the same kind of redundant casts around ReadInt32, ReadSingle, ReadVector3 and the list reader. I'm removing those in the same pass, and the wire format stays the same. A test should pin down that a set with every slot filled syncs each item's ID. It should also check that a set with empty slots syncs -1 for those slots, including the spinning case, where the bobber is handled separately right after this call.